The decimal aggregate test only checks SUM, MIN and AVG through plain queries. Nothing covers DECIMAL and DOUBLE values returned as OUT parameters of a stored procedure. I want that case tested, so that regressions in output-parameter scaling and conversion get caught.

Right now the test inserts 12.5, 9.99 and 8 into sale. It then asserts SUM, MIN and AVG through Scalar, with AVG coming back as 10.1633333333333m. That covers result sets only. A DECIMAL(9,2) OUT parameter should truncate or round that average to 10.16. A DOUBLE OUT parameter read through a parameter declared as DB2Type.Decimal has to convert back to 30.49 cleanly. So I am extending the same test instead of writing a new one, because the table and data already exist there.

I will create a procedure, total, with OUT s DECIMAL(9,2), OUT a DECIMAL(9,2) and OUT d DOUBLE. It sets s and a from subqueries and d from s. I call it with three Output parameters, all typed Decimal. Comparing the three values as one concatenated string pins the exact scale formatting, "30.49 10.16 30.49". The DOUBLE case is the one most likely to go wrong, with trailing binary noise or a different scale. Apart from this, no other code needs to change.